In the year-range parsing, the two flags that record whether the start and end years parsed as numbers are named True_start and True_end. The names read like constants and hide what the flags mean. They should describe their purpose so the range logic reads clearly and is easier to maintain.

The code parses start_year with Int32.TryParse and keeps the success result in True_start. For the end, a blank end_year stands for a current vehicle: it takes current_year and the flag is set to true. Otherwise the flag comes from TryParse on end_year. When both flags hold, the loop expands every year from start_num_year to end_num_year inclusive. The names True_start and True_end suggest fixed true values, not "did this parse as a number," which makes the condition before the loop harder to read. I am renaming them to start_is_numeric and end_is_numeric to match their meaning and the "all numeric" comment next to the check.

This is a pure rename inside the local scope, so behaviour stays the same. The non-short-circuit & stays, as does the blank-end handling. Both variables are locals in this block, so nothing outside needs to change. Existing range-expansion tests should still pass unchanged. That covers a blank end, a start after the end, and non-numeric input.